The PLCopen XML import no longer builds against the current object manager and library manager interfaces. Several of their methods now take one more argument: storing a modified object, adding an object, and creating managed and placeholder library items. The library-manager import still calls the old forms. It should compile again and behave as it did before, with no change in meaning for an import. A project that imports libraries should still get its library manager created or updated, its items added in the same way, and every object taken for modification handed back.

Today the library import works in three ways. If a library manager already exists, it takes that object for modification, reads the customer addData into it, and hands it back with SetObject(obj, true) inside a finally block. If none exists, it creates an ILibManObject and adds it through AddObject with a fresh GUID and s_stName. When it adds libraries, it calls CreatePlaceholderLibManItem on ILibManObject3 and CreateManagedLibManItem on ILibManObject2, and returns the modified manager with SetObject(mo, true) in finally blocks. Every one of these calls uses the old arity.

The cause is outside this file. SetObject, AddObject and the two item-creation methods each gained a trailing parameter, so these calls fail to compile. The new test files already show the calling convention I should match: SetObject(mo, true, null), and AddObject(..., name, -1) for the plain Add Object case. I read the null as "no extra context" and the -1 as "no particular position, use the default". I still need to check both meanings against the interface definitions before I rely on them.

I want to pass those neutral values and not do anything cleverer. The importer has no natural place to supply a position or context, and its job is to reproduce what the XML describes in the way it always has. Adding overloads with the old signatures to the interfaces would hide the change from every caller, and the other callers have apparently already been moved to the new form. Inventing a real index from the XML order would change behaviour that nobody asked to change. For the item-creation methods I use the same -1 as for AddObject, on the assumption that it means the same default there. I should confirm that in the ILibManObject2 and ILibManObject3 declarations.

The edge cases stay as they are. The later finally blocks still hand the object back only when mo is not null and mo.IsToModify. The first one still runs even if reading addData throws. A missing ILibManObject2 or ILibManObject3 still raises NotSupportedException. A placeholder item that comes back as something other than IPlaceholderLibManItem is still skipped silently. Any other SetObject, AddObject or item-creation calls elsewhere in this importer, or in other importers, will need the same extra argument, so I will sweep the project for them.

A test should import a PLCopen XML file that carries libraries into a fresh project. It should check three things. A library manager is created under the expected parent with the factory's name. Managed and placeholder items appear with their names and namespaces as before. Importing into a project that already has a manager reuses that manager rather than adding a second one. Afterwards, none of the objects should remain taken for modification. A round trip through export and import, like the one the PLCopen XML test class performs, would pin this down well.